The drop-down view code in the spinner adapter casts the same view to TextView several times in a row, which is noisy and hard to read. Tidy it up so each view is type-checked and converted once, with the same alignment and padding applied as before.

In GetDropDownView, the base view is checked with `is TextView`, and then `(view as TextView)` is repeated twice: once to set Gravity to Right | CenterVertical and once for SetPadding with dp(8), dp(8), dp(18), dp(8). Each `as` repeats a type check that the `is` has already made. Nothing is wrong with how it behaves; it is just cluttered. The same kind of cleanup is going into other files, such as inline `out var`, dropped temporaries and a renamed misspelled field.

I'll use a pattern match, `view is TextView textView`, and call the properties on the bound variable. I'm not switching to a single `as` with a null check, because the pattern keeps the condition and the binding together. Behaviour must not change. TextAlignment is still set on every view, including non-TextViews, and the same view is returned. A test could check that a TextView drop-down item still gets right-aligned, vertically centred gravity and the same padding values.